In the scope channel-link loading code, the local variables are named after unrelated concepts. The configuration holding "ScopeTraceChannelLinks" is called finalActuatorConf, and the "ChannelLinkN" parameter is called scopeAcquisitionParam. Anyone reading it thinks it deals with actuators or acquisition settings. The names should describe what the values really are, with behaviour left unchanged, so the method can be read and maintained without confusion.

The method gets the "ScopeTraceChannelLinks" configuration from ScopeModel. From it, it gets the parameter "ChannelLink" plus scopeChannelLinkNumber. It reads the Int32Attribute "ActiveTrace" and the StringAttributes "Trace1" to "Trace4" into tracesAttrsDic. The logic is fine, but the locals are misleading. finalActuatorConf holds the channel-links configuration, and scopeAcquisitionParam holds a single channel-link parameter. The names were probably copied from similar code that loads other attribute groups. I'll rename them to channelLinksConf and channelLinkParam, which match the configuration and parameter names they are fetched by.

Both are method locals, so renaming them every place they are used in this method is the whole job. No other file refers to them. The null checks, the loop bounds from 1 to 4, the success flag and the dictionary inserts stay exactly the same. That includes the noted behaviour that calling GetAttributes twice throws ArgumentException on the duplicate key. I'm only changing names, not fixing that. The same kind of cleanup is going into sibling files, for example the scopeXXXStateCurrent and scopetRIGGERAttr names, so I'll keep the naming style consistent with those. No new test is needed. The existing loading behaviour, where success is true only when ActiveTrace and all four traces are present, should still pass unchanged, and a build confirms no reference was missed.